Painting with a brush colour whose alpha is zero over a pixel that is already fully transparent corrupts that pixel. The colour blend divides zero by zero. A zero-alpha stroke should leave any pixel exactly as it was, including fully transparent ones, so stored colour data survives.

In the stamping loop, each pixel samples the cookie into decalColor, then builds a valueColor, optionally from the fill image, and blends it into the canvas. The comment I'm adding notes that the colour weight works out to 0 / 0 over a fully transparent pixel. That happens when the stroke adds no coverage, which is when color.a * decalColor.a is zero and the destination alpha is also zero. The result is probably NaN or garbage in the RGB channels of a pixel that should be untouched. The simplest fix is to skip the pixel whenever the stroke coverage is zero. Zero coverage never changes a pixel, so skipping it is correct in every case, not only the transparent one. It also avoids adding epsilon guards to the blend formula and avoids fetching the fill image for nothing.

For the test I extend the existing brush test. I set pixel (25, 20) to (0.2, 0.4, 0.6, 0) and set the brush colour to red with alpha 0. After BeginPaintSession at that coordinate, the pixel must still equal the original colour exactly, RGB included. That pins down both the zero-coverage skip and the preservation of hidden colour under zero alpha.